When the bitrate box is left empty (or holds non-numeric text) and generation starts, the forms go ahead as if the bitrate were zero. Users should get a "请输入码率" warning, and the start button should return so they can fix the value and generate again.

Both video forms call int.TryParse on cmbBitRate.Text and ignore its result. They then check only whether the value exceeds 24000. An empty or unparsable entry leaves the value at 0, passes the check, and generation runs with no usable bitrate. The fix is to make a failed parse reject the run in the same branch as the upper-limit check. That branch already calls setVideoOperate to restore the button and returns before anything starts. A separate branch would only repeat that. Inside the branch, the message depends on the value: over 24000 shows the existing limit text, otherwise "请输入码率". A failed parse leaves the value at 0, so this picks the right text.

Tests should pin the new behaviour in both forms. In the panorama test I select the rated-bitrate entry of cmbCode, since the bitrate check probably applies only there. I then clear the box and start. The test waits for the new message and for buttonStart to be enabled again. It asserts that exactly "请输入码率" was added and that RunProRecordIni.IsRun is still "0". It then restores 24000 and the first cmbCode entry so the normal run still produces video.mp4. In the other form's test, the expected message list and total count each grow by one.